Under Mono, several parts of the main window come up much smaller than the rest of the window. The Email tab's inner tabs were fixed earlier, but the activities list, the notes box and the activities' custom fields box still show up shrunken. Every control should appear at the same scale as the window, so that no panel is cramped or cut off. A test should guard against this coming back.

frmMain's constructor already suspends layout on TabPage27 right after InitializeComponent, and the Load handler resumes it once the form has been scaled. Under Mono the form scales its controls once as it is shown. A control anchored to all sides of its tab page is then scaled a second time when the page's resize is applied before the scale, so it ends up shrunk. Only the Email tab's inner tab control is covered so far. The activities list, the notes box and the activities' custom fields box are also anchored to their pages, TabPage5, TabPage9 and TabPage20. I will suspend those pages in New and resume them in Load, next to TabPage27, and widen both comments to say so. I am keeping the pattern that already works and not rewriting the anchors or sizing these controls by hand, which would drift from the designer.

For the test, I will build a fresh frmMain as the designed reference and a started main window. The scale comes from the ratio of the two SSTab1 widths. I will walk both control trees in parallel by index and flag any control whose designed width or height is over 40 but whose shown size is below three quarters of the scaled value. The size floor and the loose tolerance keep tiny or deliberately flexible controls from giving false failures. Collecting names instead of stopping at the first failure shows every shrunk control in one run. The reference form is disposed at the end.